When the player finishes the ghost ship shadow scene, the screen's all-completed chat ("Who dares to board my ship?") starts right after the ship's end dialog, even though the cave it was entered from still has objects left to find. That chat and the move to the next story screen should come only once every scene on the screen is finished. Otherwise the player skips the rest of the cave.

Today the shadow-scene test finds the ship's items and closes the "The ghost is gone." dialog with Return. The next dump already holds the screen's all-completed chat, and skipping it reaches ScreenMinigame3. So reaching the end of the shadow scene is being treated as completing the screen. The cave, the parent scene, is left unfinished. Probably the completion check looks only at the scene that just ended, when it should ask whether every hidden-object scene on the screen is done. I want that check tied to the screen as a whole, not to whichever scene ended last. That way the order of finishing doesn't matter, and ending the cave first and the ship last works the same way.

The scene's own end dialog still has to show when the ship is done. What changes is that afterwards the player stays on the screen. So the test, after Return, presses HoSceneUI.ButtonNavDown to go back to the cave and clicks the remaining cave objects at 140 220, 510 308 and 576 120. It waits long enough for them to register and then dumps. That dump must hold the chat, and skipping it must still lead to ScreenMinigame3. The assertion on the ship's end dialog stays as it is, and the chat assertion moves to the dump taken after the cave is finished.

The beach sequence that other tests share also gets a short wait before the shell is clicked, once it is listed. That probably comes from related behaviour and is worth checking against this flow.